Two spots in the container and string helpers use hand-written pointer arithmetic or single-use wrappers where a shared routine or the plain read would be clearer. The deallocating vector cleanup should reset its three pointer fields through the existing reset helper. FreeWideString should read its capacity without an extra wrapper. Behavior must stay identical.

The vector cleanup currently deallocates the buffer and then zeroes the three 32-bit fields at offsets 0, 4 and 8 by hand. That is exactly what resetting a three-pointer container means, and bii already exists for that on std.gc. Since self is the same object, I cast it to std.gc* and call bii. Before relying on it I want to confirm that bii clears all three fields and does nothing more, because a hidden deallocation inside it would double-free here. I keep the existing guard, so the reset still happens only when first is non-zero.

GetCapacity has exactly one caller, FreeWideString, and only reads the int at offset 20. I inline that read and delete the helper. I still need to search for any other caller before removing it. The threshold of 8 and the (capacity + 1) << 1 byte count stay as they are. A test should check that the vector fields read zero after cleanup, and that wide strings on both sides of capacity 8 free correctly and end up re-initialized.